The client price Excel report fetches its price list through a bare `DataLayer` reference that relies on imports to choose which data layer it means. That lookup probably no longer resolves as intended, because other reports are also being pointed at explicit data layer namespaces. The report should keep loading the same client price list, with the same filters, from the intended data layer.

Today the report's setup calls `DataLayer.ClientPrice_List.Get` with twenty-two positional arguments, from `_DBSearchText` through `_MinProductStrength`. If the result is not `Success`, it throws a `CacheItemException`, so `GenerateReport` can read `Data` without a check. The only weak point is the short `DataLayer` prefix. It depends on whatever namespaces are imported or enclosing, and other reports are being moved to fully qualified calls such as `Helpers.RENNONOR.DataLayer.SalesOrder_Report.Get`. I will qualify this call the same way, as `Helpers.RENNONOR.DataLayer.ClientPrice_List.Get`. The internal client price report makes the identical call, so it gets the same edit. I could instead adjust the file's imports or add an alias, but an explicit path matches the other files and cannot silently rebind later.

The surrounding comment warns that these arguments are positional and many share a type. A swapped pair would still compile and filter on the wrong value, so I will leave the argument list exactly as it is and only touch the qualifier. The failure check and the exception stay unchanged. The new report tests build reports without running their constructors, so they probably won't exercise this fetch. For this call, what matters is that the project compiles and the argument order stays intact, which I should check against the `ClientPrice_List.Get` signature.